Callers of the tile-scaling helpers and of the play-object destroyed notification must always pass a multiplier of one or an "only position" flag of false, even in the common case. The wanted outcome is that those usual values can be left out, in line with the matching helpers in the BlockBlastTwo and BubbleShooter code. This file also still imports the DOTween namespace, which should go as part of the same cleanup.

Right now GetScaleToTileSize and GetScaleToTileSizeWorld both take a required multiply factor, which they apply to Board.instance's tile size before computing the ratio against the sprite bounds. OnPlayobjectDestroyed requires onlyPosition, and its doc comment covers only the play object and the returned position. Most calls probably pass 1 and false, which is noise. The same sort of helpers are getting defaults elsewhere (BlockBlastTwo's sizeMultiplyVal = 1f, BubbleShooter's GetScaleToBallSize), so I'll add multiply = 1 and onlyPosition = false here too. That avoids writing overloads and keeps every existing call that passes the values explicitly valid.

I'm also dropping the DG.Tweening import from this file. Before I do, I need to check that nothing left in the file still uses DOTween types or extensions, or it won't compile. The default values don't change how the methods behave. A test should confirm that calling GetScaleToTileSize(sprite) gives the same scale as calling it with 1, and that OnPlayobjectDestroyed(obj) behaves like the call with false. I should also rebuild so any named-argument or reflection callers show up.